Under Mono, quitting from a modal window (the "Kapat" button on LisansSon, or Hakkinda's update button) leaves the main loop running, and today the program gets out only by killing the whole process when the main window is disposed. That skips normal shutdown and cleanup. It also means tests cannot start the app through the same path Program.Main uses without their own process dying. The wanted outcome: the main loop ends and the run call returns normally.

Right now Calistir hooks ana.Disposed to Environment.Exit(0) and calls Application.Run(ana). On Mono, Application.Exit called from a modal window disposes the main window without raising its closing events. It then posts the main loop's quit message to a handle that is already destroyed, so the outer loop never sees it. Environment.Exit gets past this, but it also ends any host process. That is why the test helper Baslat takes an optional runner and defaults to plain Application.Run. I'd rather have Calistir return, so tests can always go through it.

My plan is to run an ApplicationContext around the form and track whether FormClosed fired. If it did, this is a normal close and the context ends the loop as usual. If the form is disposed without closing, I clear baglam.MainForm so the context stops tracking the dead form, then start a one-millisecond WinForms Timer whose tick calls Application.ExitThread. Deferring matters: Disposed fires while the modal loop is still unwinding. The tick only runs once control is back in the main loop, so that is the loop ExitThread ends. The timer is disposed after Run returns. Because Timer would clash with System.Threading.Timer, I drop that using and qualify Thread in OrtamiHazirla. Baslat then loses its runner parameter and calls Program.Calistir, and the command-line entry stops passing it. A test should pin down that pressing LisansSon's "Kapat" makes Calistir return with the test process still alive, and that an ordinary Close still ends the loop.